The player host cannot run as if a rewarded video were loaded on the device. That leaves the video-rewarded paths untestable: revive, extra time, free tickets and the day-seven sign-in wheel. The host needs a way to start in that state. It should stay off unless asked for.

Today Program's Main sets the data folder from --data, the version and the resources root. It then registers the Loading and Game scenes, loads Loading and runs one frame per command read from standard input. Nothing tells the host whether the device has a rewarded video ready. The game's video buttons therefore probably always take the no-video path. I want a start option, --video, that calls Host.SetVideoLoaded with true when present and false otherwise. It is a plain presence check with Array.IndexOf, because the flag takes no value. Host.SetVideoLoaded itself, and how the game reads it, still need work in the host. The doc comment should name the option next to --data.

The test runner, PlayerRun, needs an Options list that it appends after --data. Tests should pin down two things. First, rewards are paid only after the SDK callback reports the video watched, for the ticket row and the sign-in wheel. Second, revive restores three lives and the time-out grants extra time.